WndGetAchieve spells out BRIBETEC.Base.Utils.TimerManager in full at every call, and many other UI scripts use the same long namespace prefixes or local aliases. This makes the code noisy and inconsistent. The timer calls in this window should use the short TimerManager name, like the rest of the UI code, and the window's show, auto-hide and close behaviour must not change.

Today the window registers a timer that fires after _showTime. Its callback resets tweenAlpha, cancels any earlier hide timer through _hideTimerId, and registers a new hide timer for _hideTime with a final argument of 1. That hide callback unregisters itself and sets IsVisible to false. On close, the tween is reset and both _timerId and _hideTimerId are unregistered, so a leftover callback cannot hide a later showing. All of these calls write out BRIBETEC.Base.Utils.TimerManager in full. I only want to shorten the name to TimerManager. The order of calls, the arguments and the comments stay as they are.

I could add a per-file alias, but the other scripts in this cleanup drop aliases such as Logger and TimeFormatType in favour of a plain import of BRIBETEC.Base.Utils, so I follow that. I need to confirm that this file imports that namespace, and add the import if it is missing. The main risk is a name clash. If another TimerManager is visible, from the global namespace or from another namespace this file imports, the short name becomes ambiguous or binds to the wrong type, so I still need to check for that. To verify, the project should compile. The achievement popup should appear after the show delay and hide itself after the hide delay. Closing it and reopening it quickly should leave no stale timer that hides the new popup.